Right now the ParameterUtil program doesn't do anything visible. Main sets up visual styles and text rendering and then returns, and there is no way to choose a project folder. I want it to open a window for a project folder, given as the first command-line argument or else the current folder. The window should show that project's tree of folders and parameter files from project.xml and let me view and edit the selected parameter file in a property grid. It should also let me save my edits, so I can adjust layer parameters without hand-editing ini files.

Today Main takes no arguments. It calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault and then stops, so the tool never shows anything. The pieces a UI needs already exist: node tag types such as ChartNodeTag, AdjustNodeTag, AnylizeNodeTag, NodeFolderTag and NodeFileTag; Parameter with WriteData; and ParameterDataManager.CreateBaseData for a layer. I plan to add a form that loads project.xml from Config.ProjectPath and builds a tree from it. Main will set WorkData.Config.ProjectPath from args[0], falling back to the current directory, and then run that form.

Each file element is tagged by its category attribute. A chart becomes a ChartNodeTag whose LayerData ID is the layer's index among all chart files. An adjust file gets AdjustNodeData with FileLayers set to the chart layer names. An anylize file gets a default StructureCalculateParameter. Anything else is a plain NodeFileTag. A chart whose ini is missing is the awkward edge case. Failing or skipping it would hide the layer, so I call CreateBaseData to generate it first. The node then probably shows up not loaded and greyed out; I still need to check that ChartNodeTag does that by itself. On selection I hand the grid the tag's Data object rather than the tag, so the grid edits the real parameter values. The save button calls WriteData on whatever Parameter the grid currently holds. I'd rather do that than add a per-node save, because the grid already knows what is being edited.

The order of Controls.Add matters for docking: the grid goes in first so it fills the space, then the tree, then the tool strip. Main must keep the two Application calls before any window is created, so setting the path and running the form go after them.

The test should copy the sample project, leaving out the T2 files, and open the form. It should check the node tag types in order, that T1 is loaded and T2 is not, that T2 is grey, and that T2's ini was generated with the expected XMin. It should also check that the adjust node lists both layers and that the anylize node is named T1. Last, it should select T1, confirm the grid holds t1.Data, change Smooth, save, and then open a second form to confirm the saved value comes back.